The backup batch script built from the checked tree entries breaks on some file names. A name with a space is quoted, but a name containing "&" or "^" is written bare, so cmd splits the command at the "&" or drops the "^", and the wrong files are archived or the script fails. Separately, asking the tree manager for the selected file list returns only the true/false result; the caller's string never receives the list. Names with these characters should reach the archiver intact, and callers should get the actual list back.

Today GetSelectedFiles takes strResult by value and assigns sb.ToString() to it before AddFileString has appended anything. The assignment goes to a local copy and happens while the builder is still empty, so even a by-reference parameter would get an empty string. I want the parameter passed by ref, with the assignment moved after AddFileString returns. The return value, which callers treat as the "too many files selected" signal, keeps its meaning. Both call sites pass a throwaway dummy today, so each needs the ref keyword added, and I should check for any other callers.

For the quoting, the four places in AddFileString that format a file or directory name all test text2.Contains(" ") before wrapping the name in double quotes. Inside double quotes cmd treats "&" and "^" literally, so widening that test is the smallest fix. I prefer one static readonly char array checked with IndexOfAny at all four spots, so the branches cannot drift apart. Escaping each character with "^" would mean a second escaping scheme next to the quoting that already exists. "%" is not covered by quoting, because cmd expands it even inside quotes. It belongs in the command builder as a doubling to "%%", which is probably where the other half of this work goes, so I leave it out of the quoted set.

A test should generate a task from a folder with "R&D.txt" and "100%.txt". It should assert that the first appears quoted and the second appears unquoted as "100%%.txt". It should also use enough long names and include rules that the old capacity limits in the command builder would have been exceeded.